Buying the jungle never leads to its infinity states. The unlock popup's Continue button goes back to the jungle selection, and nothing in the menu opens the state selection panel, so players cannot reach the states they have just paid for. After the jungle purchase, the game should move on to the state panel by itself. Tests for the purchase flow should reflect this.

Today the JungleUnlockedPopup carries a ContinueButton that transitions to JungleButton, so after buying, the shop test clicks Continue and lands on SelectWeapon1ConfirmPanel. SelectInfinityPanel is built with a Back to SelectModePanel, but no menu path opens it. The tests say so outright: they open it directly with a note that "nothing in the menu opens the state panel". The fix in the scene builder gives the jungle popup a Deactivator with a lifeTime of 3 and the states panel as its trigger, in place of the Continue transition. The popup then closes itself and opens the state panel. The Deactivator points its way back at itself, so the state panel's Back button and Escape target are dropped. I add a back flag to HuntButtons rather than copying the routine. A Back that returns to a popup that is already gone would be wrong.

In the purchase test I check that the popup shows, that coins are 1000, and that Map2Unlocked is 1. Then I wait 3.5 seconds, longer than the lifetime, and assert that SelectInfinityPanel shows and that SceneName is still InfinityMode. To keep the old check that JungleButton leads to SelectWeapon1ConfirmPanel, I open SelectModePanel directly and click the button. The two comments about opening the state panel directly become stale, so I rewrite them to say the panel opens after the jungle is bought and is opened directly here.